With no internet connection, the "loading..." progress stays on screen after a failed request. This happens when continuing a gift with a card, when opening the Give page, and when opening Transaction History. The connection dialog appears, but the progress never clears. Each screen should clear its progress when the request fails, so the app doesn't look stuck.

Right now the API observables catch an exception, post it to ErrorBus, and stop there. Subscribers never get OnError. The presenters subscribe with only an OnNext handler, so view.hideProgress() never runs on failure. The Give page zips the site, appeal and reference requests. The existing comment admits that if one fails, no tuple arrives and the progress stays up. The error bus does show the connection dialog, but the progress stays behind it.

One alternative is to hide progress from an ErrorBus listener. That couples every view to the bus, so I'd rather surface the failure where the subscription lives. The observables should also call observer.OnError, and the list calls should switch from ToErrorBus to Both. Then each Subscribe gets a handler like error => view.hideProgress(). The dialog still comes from the bus, so users see the same message. I should check that the card checkout, the Give zip, both history loads and cancel all get the handler, because a bare subscribe that now receives OnError would probably throw. The zip comment needs updating too.

The test should go offline and walk through card continue, Give, and Account → Transaction History. On each screen it should check that the connection message shows, that "loading..." is absent, and then go back. Online must be restored in a finally block so a failure doesn't leak into other tests.